When an app has no GlobalID set, the sort-app checks throw a NullReferenceException. This happens both during parameter transfer and when a new node is created in the GUI. Apps without an ID should just fail the sort-app match and carry on normally, instead of crashing the operation.

The transfer logic decides whether to migrate the old sort order. It calls transferFrom.GlobalID.Equals with the "sortieren_…" identifier and then compares VersionString against 2.1. If GlobalID is null, that instance call throws before the version check even runs. The GUI node-creation path has the same pattern on newNodeHandler.App.GlobalID. I'll switch both to the static string.Equals, which returns false for a null left operand. The comparison stays ordinal and case-sensitive, so non-null IDs behave exactly as before. Reversing the operands to a literal-first Equals would also work, but string.Equals states the intent more clearly.

The version comparison still throws on an unparsable or null VersionString when the ID matches. That fits the existing comment, so I'm not touching it. Tests should confirm that a null GlobalID skips the block without throwing, and that the matching ID at 2.1 or lower still enters it.